The Canvas user control does not build, and it could not run if it did. Its designer half sets up a scroll bar pair, a right-click menu with edit, order and align entries, and a small undo/redo and ordering toolbar. But the control has no way to create those parts when it is constructed, has no cleanup when it is disposed, and lacks the settings that host forms and the rest of the control read and write, such as zoom, history and which actions are allowed. Canvas should compile, open in the designer, build its child controls, and expose those settings.

Right now the Canvas designer file holds only InitializeComponent inside the generated-code region. That routine assigns Me.components to a new Container and then configures HScrollBar1, VScrollBar1, cmsMenu with all its menu items and separators, and ToolStrip1 with btnUndo, btnRedo and the four ordering buttons. None of those names is declared as a field. Nothing calls InitializeComponent either. The class cannot compile, and even if it did, a Canvas built by a host would have no scroll bars, no menu and no toolbar.

The cause is that the standard designer scaffold is missing. That scaffold is a public constructor that calls MyBase.New and then InitializeComponent, a Dispose override that frees the component container, the components field itself, and one WithEvents field for each control. I am putting all of these inside the Windows Form Designer region in the usual order, so the designer keeps managing them. The fields have to be WithEvents. The code-behind probably wires menu and button clicks through Handles clauses, and those only bind to WithEvents fields. The Toolbars control is getting the same kind of scaffold. There the container field is named _components. In Canvas it must stay components, because InitializeComponent already refers to Me.components.

The second gap is state. The rest of Canvas and its hosts probably use a set of members that do not exist: AllowAddElements, AllowClearSelection, AllowDelete, AllowOrder, AnnotatedImage, BaseColor, CurrgAnnotater, CustomBackColor, CustomColor, DeletedList, HistoryList, Image, MakingChange, ProjectMode, SkipHistory, Template and ZoomFactor. I could write each one with a backing field and setter logic, for example a repaint when ZoomFactor changes or re-enabling menu items when an Allow flag changes. Without evidence that the callers expect those side effects, that would be guessing. Plain auto-properties give the types the callers need, and they keep the behavior visible in the code that already drives the canvas. CurrgAnnotater is an odd name, but I keep it as callers spell it. ProjectMode uses Enums.ProjectModes and CurrgAnnotater uses Annotater, so both types have to resolve in this namespace.

There are edge cases. Dispose has to tolerate components being Nothing, and it has to call MyBase.Dispose even if freeing the container throws; the Try/Finally handles that. Before the build is trusted, I need to check that no member in the other partial half already declares a field or property with one of these names, because VB would report a duplicate. Image and the color properties also need a check against inherited UserControl members so nothing silently shadows a base member. The property defaults are False, Nothing and 0.0. In particular, HistoryList and DeletedList start as Nothing, and ZoomFactor starts at zero until a host assigns it. Whether the code-behind sets them first, or divides by ZoomFactor, still needs a look.

Beyond this file, the code-behind Canvas part should be checked for handlers whose Handles targets now resolve. Any form that places a Canvas should be reopened in the designer to confirm it deserializes. The new Toolbars scaffold should build alongside it.

A test should construct a Canvas and assert three things: the scroll bars, cmsMenu and ToolStrip1 are not Nothing, the menu contains the expected items, and the toolbar holds btnUndo, btnRedo and the ordering buttons. It should also dispose a fresh instance without errors, set and read back each new property to pin its type, and record the default values so that any later change to them is deliberate.